With ledgers shown, the balance sheet and profit-and-loss hierarchies silently leave out a ledger whose numeric ID happens to equal the ID of the head it sits under. This can include default ledgers every new company has, such as "Bank Ac". Every ledger should be listed, and the head itself should still appear only once.

For heads with ID up to 11, the Assets and Liabilities branches take the rows from GetGroupChildrenRecursive. They then drop any row where x.ID equals head.ID or x.Name equals head.Name. That ID check is meant to catch a nested group repeating the head. But ledger rows carry ledger IDs, which are not group IDs. So a ledger with, say, ID 5 under group 5 vanishes, and low-numbered default ledgers probably collide most often. The profit-and-loss service uses the same filter and needs the same change.

I considered dropping the ID test altogether. I keep it, because a nested group with the head's ID is the real duplicate the test is there for. It just should not apply when x.IsLedger is set. The name test stays for every row, so a ledger named exactly like its head is still dropped. I leave that edge as it is. Tests should build the books on the stored "Bank Ac" ledger rather than a freshly added bank ledger. They should also check that the profit-and-loss hierarchy with ledgers shown returns each ledger under its head, at the expected depth.